The garage screens each read item rarity and the parts lock flag through their own ad-hoc member names (rare, RareNo, m_rare, is_lock, m_bLock, isLocked, and so on). The rare-metal customize screen should read them through the same shared accessors the other garage screens now use. Behaviour, including rare warnings and blocking locked parts, must stay exactly as it is.

Today this screen reads `item_data.rare` in three places: when building the icon and rarity lists, in the check that flags any part with rarity 1 or more for the rare warning, and when passing rarity to `message_window.add_icon`. It reads `parts[0].is_lock` to refuse locked parts, and it checks only the first entry from `GetPartsWithChild`. Across the garage screens the same data goes by several names. The skill-add, skill-level-up, warehouse and gacha-sell screens are moving to `RareLevel` on `GDCItemData` and `HasPossessFlag2` on `_ST_ITEM`, so this screen should use those names too instead of keeping a local alias.

This is a straight rename with no change in meaning. I am assuming, and it probably needs a quick look, that `RareLevel` returns the same value `rare` did and that `HasPossessFlag2` is the same flag as `is_lock`. The `>= 1` threshold and the first-entry-only lock check stay as they are. A test should confirm three things: a locked part still cannot be picked, a part with rarity 1 still triggers the warning, and the warning icons still show the same rarity.